The `LoadBuiltInFormatting` method takes its document through a parameter named `a`. That name says nothing, which makes the method harder to read and maintain. The parameter should get a descriptive name, and the method should behave exactly as it does now.

`LoadBuiltInFormatting` opens a word document and takes its main document part. It then passes that part and the incoming `BrabeVelDocument` to a fixed series of helpers: `ReadMainTheme`, `WriteMainSettings`, `CollectMainNumberingParts`, `WriteMainDocumentStyles`, `WriteMainNumbering`, `SaveCustomXmlParts` and `ReadMainFontTable`. The document parameter is called `a`. Anyone reading the seven call sites has to look back at the signature to learn what `a` is. I'll rename it to `document`, which matches its type and its role.

This is a pure rename. The order of calls, the `true` flags, and the comment about `GetManifestResourceStream` returning null all stay as they are. The method is `internal`, and callers probably pass the argument by position, so they need no edits. Still, I'll search for any named-argument use of `a:`, since that would stop compiling. No new test is needed. The existing tests that load the built-in formatting should still pass with no change in output.